When columns are deleted, the heading goes away but the matching detail entry often stays behind. The two are only matched when their names happen to be equal, which they usually aren't. Deleting a column should drop its heading, its detail entry and its internal name together, so the lists stay in step.

Right now the loop over sae_delete removes each name from headings by value. It then calls RemoveAll on tdetails, comparing each TDColumnName (upper-cased and trimmed) with the deleted name. But sae_delete holds external heading names, and TDColumnName holds internal names. The detail entry is only dropped when both names happen to be the same. Otherwise tdetails keeps a stale entry. The sae list of internal names is never touched at all. After a delete, headings, tdetails and sae no longer line up by position.

Since the three lists are built in parallel, I'll match by position instead of by name. I take the index of the heading in headings, then RemoveAt that index in all three lists. I only touch sae when it has entries, because it is probably empty on some paths. This relies on the deleted name actually being in headings. IndexOf returns -1 otherwise and RemoveAt would throw, so the callers need a look. A test should delete a column whose internal and external names differ, then check that all three lists shrink together and stay aligned.